In the audio archive loop, one local variable holds the video-call ZIP download path, yet it is named as if it were an MP3 folder-and-file path. That misleads anyone reading the ZIP check, its log message and the build-list call. Please give it a name that matches what it holds, with no change in behaviour. This is part of a wider naming cleanup.

Inside the loop over localArchiveDatabaseFieldsListAudio, the local called localMP3FileFolderAndFileName is assigned from VideoCallZipFileDownLoadPathAndFileName. The MP3 path is actually read into localArchiveDatabaseFieldsOnDiskAudioFilePath. The misleading name is then used in three places. It is tested with string.IsNullOrEmpty to decide whether showZippedContent becomes true. It is interpolated into the "is a ZIP file" log line. It is passed as an argument to the shared build-list call, in the position after the message attachment path. Someone reading that call could easily think the MP3 path goes there twice. I'm renaming it to localVideoCallZipFilePath, which matches the property it comes from and sits well beside the other local*FilePath names. I'm not renaming the database property, because that would reach into other code for no gain.

This is a pure rename inside one method's scope. Every use has to change in the same step, or the method won't compile. The argument order stays the same, and so do the log text pattern and the null-or-empty test. The same cleanup is going through other files: stopwatch names, the delete-error flag and a doubled ToUpper. Each of those should get the same check for behaviour-neutral edits. No new test is needed. Existing coverage of audio restores with and without a ZIP path should pass unchanged, including that showZippedContent is set only when that path is non-empty.